The device manager code has naming slips that make it harder to read and search. The local variable for the connection data is spelled "conntectionData", the firmware revision is held in "fwRevisione", and the loop over connected devices uses the vague name "conns". The ConnectedDevice equality code names its cast result "_obj" and the parameters of its != operator "obj1"/"obj2", while == already uses "a"/"b". I want these names corrected and made consistent so the code reads cleanly. Behaviour, output JSON and public signatures must stay exactly as they are.

The code does its job; the problem is how it reads. In GetDevicesJSON the foreach variable is `conns`. It is plural although it holds one ConnectedDevice, and it appears about a dozen times: in the DatabaseId choice for the InstanceId, in the address check above 247, in the database lookup, and in the arguments for the JSON ConnectedDevice. In the method that reads firmware over Modbus, the revision sits in `fwRevisione` next to `fwVersion`. That spelling mismatch makes a whole-word search for "fwRevision" miss it. When connection data is updated, the local is `conntectionData`, a plain typo.

In the ConnectedDevice class, Equals casts into `_obj`. The underscore prefix suggests a field, but it is a local. The `!=` operator takes `obj1`/`obj2`, and the matching `==` just above it takes `a`/`b`. The two operators should read as a pair.

I am keeping this to renames of locals and parameters: `conns` to `connectedDevice`, `fwRevisione` to `fwRevision`, `conntectionData` to `connectionData`, `_obj` to `other`, and `obj1`/`obj2` to `a`/`b`. I could restructure GetDevicesJSON while I'm here, for example by swapping the `Where(...).ToList().Count > 0` check for something cheaper, or by tidying the InstanceId counter logic. I am not doing that. Mixing behaviour changes into a naming cleanup would make it hard to review, and the InstanceId handling has subtle state: the counter is a field that keeps growing across calls. That deserves its own change if it changes at all. Operator parameter names are not part of any caller's contract, so renaming `obj1`/`obj2` is local to the class.

There are a few naming hazards to check. The loop variable `connectedDevice` differs from the type `ConnectedDevice` only in case. C# is case-sensitive, so that is legal. The loop body also names the JSON type `JALREREN.Electron.Wrapper.JsonClassSupport.ConnectedDevice`, but it is fully qualified, so there is no ambiguity. The lambda in the uniqueness check uses `x`, so it does not capture or shadow the new loop name. In the firmware method, `fwRevision` must not clash with any other local or field there. The method already declares `deviceTemplate`, `rspFwRevision` and `device`, none of which collide, but I'll confirm nothing else in that scope uses the name. In Equals, `other` is a common convention and does not clash with any member of ConnectedDevice as far as I know. I'll still check that no property or field is called Other.

Every renamed identifier is a local or a parameter, so the compiler catches any reference I miss inside the file. Nothing outside these methods can depend on them. The comments in these methods describe behaviour rather than variable names, so they stay as they are. I'll still grep the rest of the project for the old misspellings in case the same typos appear elsewhere.

A test for this should pin down that nothing observable moved. For GetDevicesJSON, that means:
- A device with a positive DatabaseId keeps it as its InstanceId.
- Devices without one get distinct counter values.
- An address above 247 is replaced by the database address only when the lookup succeeds.
- Both the raw and the resolved addresses appear in the output.

For the firmware read, a missing template or a failed register read still yields -1 for version and revision. For ConnectedDevice, Equals and `==`/`!=` still compare Address, DeviceID and IpAddress, return false for a non-ConnectedDevice object, and `!=` stays the exact negation of `==`.